The enemy logic in EnemyManager always treats slot 0 of InGameManager.m_gObjCharacter as the hero. When the hero is not in slot 0, three things go wrong. Enemy effect sounds stop or keep playing based on the wrong character's death state. The critical-hit bonus comes from the wrong character. Bonus-game targeting chases the wrong character. Enemies should always use the actual hero.

Three places in EnemyManager hardcode index 0 into InGameManager.m_gObjCharacter. PlayEfSound stops the audio source when either the enemy or character 0 is tagged "Die". The damage path adds character 0's CharacterManager.HeroCriticalAddDamage on a critical roll (Random.Range(0, 10) giving a value of 2 or less). The target search returns character 0 during InGameManager.BonusGameRun when the enemy is not held. All three assume the hero sits in slot 0, and that does not hold once the party order changes. I replace the literal with chaHero, which already names the hero's slot. It probably comes from the same enum or constant the rest of the project uses for character indices, but I still need to check that it resolves in this file and has the intended value. I prefer this to searching the array by tag or component each time. It is one consistent index and adds no per-frame lookup.

Edge cases: if the slot at chaHero is empty, these calls would throw just as slot 0 would today. Other files that index m_gObjCharacter[0] as the hero still need a look. Tests should check three things when the hero is placed outside slot 0. Enemy sounds should stop when the hero dies. Criticals should add the hero's bonus. Bonus-game enemies should target the hero.